The recipe form, and other document and dialog forms, read the shared session values (the document number for edit mode, whether decimal quantities are enabled, and whether actions need confirmation) from a different place than the one the rest of the app now uses to hold and pass them. A recipe can then open empty instead of in edit mode, and the quantity rules and confirmation prompts may not follow the user's settings. The recipe form should take all of these values from the same shared source as the forms that set them, so handoffs and settings behave consistently.

Today AddRecipeForm reads AppContext.AppContext.SessionState in six places. On load, a non-empty DocumentNumber puts the form into edit mode. It copies the number into _recipeId, clears the shared value at once, sets _isLoading and calls LoadRecipe. QuantityTextBox_KeyPress uses DecimalQuantityEnabled to decide whether a "." is accepted. The quantity merge in AddButton_Click uses the same flag to choose CDec or CInt. The save and update branches, and the missing-required-fields message, are gated on ConfirmActions.

The problem is that this state is handed off between forms. The caller writes DocumentNumber and the receiving form reads it. The sibling forms SaleOrderForm, ProformaInvoiceForm and PurchaseReturnSerialEditForm are switching their reads and writes to My.Forms.DashboardForm. If AddRecipeForm stays on the old SessionState, whatever opens it for editing writes to one store while the form reads from another. The recipe would then open blank, and the settings flags could disagree with what the user chose. The writer and the reader have to use one source.

I am keeping this a direct substitution: the same property names, read on the default DashboardForm instance. I am not adding a parameter to the form's constructor or a new property on AddRecipeForm for the recipe id. A constructor argument would be cleaner for edit mode, but every form in this group uses the same shared-state handoff. Changing only this one would break the callers that set DocumentNumber before opening it. The read-then-clear pattern stays as it is, so a later open still starts empty.

There are edge cases. My.Forms.DashboardForm is a default instance, and VB creates a fresh one if none exists or the old one was disposed. In that case the flags would come back at their default values rather than the user's settings. That should hold while the dashboard stays open as the main window, but it still needs a check. In VB a Nothing DocumentNumber compares equal to String.Empty, so an unset value still means new-recipe mode. The merge still writes its sum back into the string Qty column, so the CDec and CInt choice must keep reading the same flag as the keypress filter. Otherwise decimal text could reach CInt. I also have to check that DashboardForm exposes DocumentNumber, DecimalQuantityEnabled and ConfirmActions with the same types. Any form that opens AddRecipeForm in edit mode must now set DocumentNumber on the dashboard, and I still need to search for callers that write to SessionState.

For tests, I want to set the dashboard's DocumentNumber, open the recipe form, and confirm it loads that recipe and leaves the value empty afterwards. I also want to confirm it opens empty when the value is unset. With DecimalQuantityEnabled on, "." should be accepted and "1.5" added to an existing "2" should give "3.5". With it off, "." should be rejected and the sum should be a whole number. With ConfirmActions off, saving should not prompt. With it on, the "Are you sure" prompts should appear, and answering No should stop the save.